Email and SMS notifications for new tags, todos, todo chats and todo chat attachments never go out, even when the record has email or phone fields configured. The same thing happens in many other notification handlers across the services. After the address lookup, the admin email and mobile values are still empty strings, so every `if (AdminEmails != "")` check fails and the notification is silently skipped. The lookup's results should reach these handlers so that the configured recipients actually get notified. That is the whole reason the lookup is there.

Each handler here sets `AdminEmails` and `AdminMobiles` to "" and awaits `Utils.GetEmailSmsAddress(table, entryId, AdminEmails, AdminMobiles)`. It then branches on `AdminEmails != ""`. Strings are immutable and passed by value, so whatever the helper works out never flows back into the caller's locals. The awaited call does nothing visible, and the email branch never runs. The helper is async, and C# async methods cannot take `ref` or `out` parameters, which probably explains how it ended up in this broken shape.

I could make the helper synchronous and use `out` parameters, but it probably does a database read, and blocking there would be worse. I could also have it mutate some shared object, but that is clumsy for two strings. The cleaner fix is for the helper to return both values as a tuple. Each caller then deconstructs the awaited result straight into its existing locals, e.g. `(AdminEmails, AdminMobiles) = await ...`. I keep the two string arguments so every call site changes minimally. The helper may use them as starting values, which still needs a look. The helper itself has to change to return that pair. It should return "" rather than null when nothing is found, because every caller compares against "".

The risky part is finding every caller. Moving from `Task` to a `Task` of a tuple does not break a call that ignores the result, so the compiler will not flag a missed site. I need to search the whole project for `GetEmailSmsAddress`, including calls qualified as `MyCode.Utils` or `ErpWeb.Services.MyCode.Utils`. A test should use a record with configured addresses and check that the handler gets non-empty email and SMS values and reaches the send path. It should also use a record with none and check that both values come back as "" and nothing is sent.